The test helper that drives the edit dialog does not act like a real user. When it picks from the value list, it sets the selection without the typing event ever firing beforehand. It also clicks Write even when the button is disabled. Tests should exercise the dialog the way a user actually can, so they catch real bugs.

Right now `Write` either sets `combo.SelectedItem` when the text is one of the list items, or sets `combo.Text` otherwise. Then it calls `comboBoxNewValue_TextUpdate` and `buttonWrite_Click` without any condition. For a picked value, TextUpdate fires after the selection is already made, which a real user never produces. Write is also invoked even when the dialog has disabled `buttonWrite`. So the test can pass in cases where a user would be stuck.

I want the picked path to type some non-value text first. I'll use "?", which is probably not a list item, though I should check that. TextUpdate then runs on that typed text, and only after that does the helper set `SelectedItem`. The click should go through only when `Ui.Get<Button>(form, "buttonWrite").Enabled` is true. If the button stays disabled, `DialogResult` is not OK and the existing `form.Close()` still runs. That means a test should check that a disabled Write leaves the value unwritten, and that picking from the list still enables and writes the value.